The tutorial modal window's titles are looked up through the old translation helper under `Tools`, which the rest of the UI is moving away from. The window should get its titles from the same shared translation table the other modal windows use, so every screen reads from one place. The file must also still resolve the campaign types it uses from inside the `UI.ModalWindows` namespace.

Right now the title switch maps each `TutorialItemType` (`CloseDarkArea`, `CloseNebulaArea`, `ClosePlantearyArea`, `WinGame`, `UseEmissary`) to a `TUTORIAL_TITLE_*` key. It passes that key to `Tools.Translate.GetTranslate` and returns `string.Empty` for anything else. I am adding a top-level static `Translate` class. It loads the "Translations" text asset from Resources as tab-separated key/text lines and returns the key unchanged when it is missing. So I point each case at `Translate.GetTranslate` and keep the keys and the empty default as they are. A missing table or key then shows the raw key instead of failing, and the `\n` sequences in the table turn into real line breaks. The login/register windows get the same switch, so the old helper can probably go away once nothing else calls it.

I am also changing `using Campaign.Logic` to `using global::Campaign.Logic`. A using directive inside `namespace UI.ModalWindows` resolves against the enclosing namespaces first. If some `Campaign` name sits under `UI` or `UI.ModalWindows`, which still needs a check, it would win over the root one. `global::` makes the lookup certain. A test should check that each tutorial type returns its table text, and that an unknown type still returns an empty string.